Some names in the event-group code are misleading or misspelled, and that makes the code harder to read than it needs to be. The private helper called FillVariableName fills nothing. It looks a key up among the variable names and returns the description text mapped to that variable's value. The local list in NonBlankParameters is spelled "nonBlankParmas". Both names should say what they hold or do. Behaviour must not change: the instrument type, the base name and the non-blank parameter list should come out exactly as they do now. The same tidy-up is happening across the other core file classes.

The helper FillVariableName(theKey) finds theKey's position in myVariableNames. If the key is found, it takes the value at that position in myVariableValues and maps it to text through the HashMap. If the key is missing, it returns "". It has no side effects, and the name hides what it gives back. Callers read as if they were filling something in, when what they get is a description string. Those callers are the instrument type (via myUnitTypeDescriptionKey) and both branches of the base-name logic (via myDataTypeDescriptionKey). I am renaming it GetVariableDescription so each call site reads as what it is: a lookup of a variable's description. At the same time I am fixing the typo nonBlankParmas to nonBlankParams in the NonBlankParameters getter.

Renaming is a better choice than rewriting the lookup or merging it into the callers. The doc comment already describes exactly the behaviour that the new name states, and the method is private. So the only references to update are the three call sites in this class. I will leave the lookup body untouched. That includes the -1 check on IndexOf and the "" fallback for a missing name. I will also leave the base-name expression that keeps the trailing "." exactly as it is, including the ArgumentOutOfRangeException catch that sets myBaseName to "". The NonBlankParameters change is just the local variable. Its trimming and filtering logic stays the same, so the property's result is identical. The method is private, but I should still search the project for any reflection or string reference to FillVariableName. I don't expect one, though.

Tests should pin down that behaviour is unchanged. For an event group that has UNIT_TYPE and DATA_TYPE variables, the instrument type and base name should match current output. That covers both the single-parameter case, such as "WBC.X" producing "<datatype>.WBC.", and the multi-parameter case. A missing key should still produce "". NonBlankParameters should still drop the entries that are whitespace only.